Converting an Android bitmap to a video buffer and back does not give the same pixels: colours and alpha come out scrambled. Converting from bitmap to buffer and back should keep the image intact, so bitmap-based frames show the right colours.

When the bitmap is ARGB_8888, BitmapToBuffer rewinds the byte buffer and copies the raw bytes into a pooled DataBuffer. It then tags the result as VideoFormat.Argb. The name ARGB_8888 is misleading, though. The bytes the bitmap copies out are probably in R, G, B, A order in memory, so the right label is Rgba. With the wrong label, anything that reads the buffer, BufferToBitmap included, shifts the channels. The fix is only to change the format tag. Reordering bytes in a copy pass would cost time on every frame for no gain.

The existing sink test already builds a two-pixel bitmap with opaque red (0xFFFF0000) and half-transparent blue (0x800000FF). I'll extend it to pass that bitmap through BitmapToBuffer and then BufferToBitmap, and check that both pixels match exactly. Using different alpha values on the two pixels catches any swap between the alpha and colour channels. A plain colour check could miss that.